RS232 modules that drive third-party curtains have no curtain grid. Users need to see the module's enabled curtains, with their function, type, third-party high and low address, direction and status. They need to edit those values and test a curtain from its row, the same way they already can for lighting-device curtain channels.

Today CurtainDataGridView is built only from a LightDeviceBasic. ShowChannelInfo clears the rows and fills them from LightDeviceBasicTmp.myCurtainChannel. There is no path for an RS232 module, whose curtains live in its curtain list and carry their settings as third-party configuration bytes. I'd rather not copy the whole grid into a new control. Instead I make the class partial and put the RS232 constructor, its extra columns and its row filling in a separate file that reuses the existing designer columns. ShowChannelInfo then only needs an early branch: when RS232Tmp is set, show the RS232 channels and return, so the lighting path stays untouched.

The companion part's test-cell handler reads clTest from outside the designer-declared field list. I widen clTest to public so it matches the other new public columns. A test should check two things. A grid built from an RS232 lists only curtains with FunctionEnable equal to 1. The lighting-device constructor still fills rows from myCurtainChannel as before.